The map-screen tests have gaps that let real UI faults through. The building info page and the unit-hire info panel can show raw localization keys wrapped in asterisks. A militia can show an "Aimed shot" ability left over from a unit viewed earlier. Trying to hire a unit without enough bullets gives no visible message. The tests should catch all of these: no placeholder text on either page, no stale abilities when switching between hire slots, and a refused hire that leaves the garrison unchanged and shows the "not enough bullets" message.

Right now the construction test checks only that the building info labels contain "buildingInfo.price: 40". The hire test taps hireUnits0 and confirms the hire. Neither looks for unresolved keys, which show up as asterisk-wrapped text. That is how the localizer marks a missing key, as the "*no-such-key*" check in the boot menu tests shows. The hire test also never opens another slot first, so stale state in UIPaperUnitInfo goes unnoticed. So I keep the building labels in a variable and assert they have no "*". For the hire, I first tap hireUnits2, probably the sniper with "Aimed shot", and then tap hireUnits0. I join the tap output with the UIPaperUnitInfo labels and assert that neither "Aimed shot" nor "*" appears. Switching slots is the clearest way to show the panel rebuilds its ability list instead of adding to the old one.

For the bullets case I add to the end of the test that already runs out of money, after the forpost dialog. I close the windows, reopen the station's squad tab, and record the garrison size. Then I tap hireUnits0, press ActionButtonClick, and assert the count has not changed. I also assert that BaseInterface labels contain "NotEnoughBullets.text: Not enough bullets to hire". I check the visible message and not just the count, because a hire that fails silently is part of the problem.

This also depends on the test scene. The MapScreens setup needs a NotEnoughBullets BaseInterface with a localized text label using no_money_for_unit_hire and a back button wired to OnButtonBackPush. Without them the label assertion has nothing to read. The hire code probably needs to show that window when bullets fall short, and the unit info panel probably needs to clear old abilities. I still need to check both.